The auto-eat checks for whether the dog's next meal can be paid use a fixed price of 10. Eat charges a different amount that depends on how full the dog is. The player can be let into a meal they cannot afford, or be turned away from one they can. The checks should use the real price of the next portion.

Right now `AutoEatController` has a field `price` set to 10, and the only thing that reads it is the CanBuy checks. Inside Eat, a local `price` shadows that field and is worked out from `foodController.Value` and `foodController.Upgrader.GetMaxValue()`. At or below 75% full, a portion is a quarter of the maximum. Above that, the portion tops the dog up to the maximum, and it never drops below 4. The checks therefore test against a number unrelated to what Eat charges, which is the whole bug. I will turn the field into a read-only property that computes the same price from the current food value and maximum. The checks then always see the real cost without anyone having to keep a stored value updated. Recomputing on each read is cheap.

The formula has to match Eat exactly. That means the `<= 0.75f` boundary, the floor of 4, the `(int)` cast taken before the multiply by 4, and, I believe, Eat's own multiply by 4, which I still need to confirm. I will keep Eat's local and only fix its comment so it no longer says the checks use 10. A test should set food to just below, exactly at and just above 75%, and also close to the maximum so the floor of 4 applies. In each case it should assert that the price the checks use equals what Eat takes.